In the challenge puzzle, a wrong check turns the key hole into the broken-key-hole sprite but leaves it clickable. The player can keep using it while the next button is up. The broken key hole should ignore input until the player moves on. The next question should bring back a normal, working key hole.

Today, when a check fails in scene7_formal_main_puzzle_script, the code reads out the right answer and swaps keyHole_obj's sprite to brokenKeyHole_img. It then activates nextBtn_obj. Nothing touches the key hole's BoxCollider2D, so the broken key hole still takes clicks. The fix is to disable that collider in the wrong-answer branch. I turn it off rather than deactivating the object, because the broken sprite should stay visible as feedback.

The collider also has to come back. In the block that advances questionNum, keyHole_obj is set active and nextBtn_obj is hidden, and I enable the BoxCollider2D there too. I want the collider state to be set explicitly when the next question starts, not left over from the last one. The existing test already reaches the broken key hole, so I extend it rather than writing a new one. It should assert the broken sprite together with collider=off, then click nextBtn_obj and assert the normal key hole sprite comes back. That pins both ends of the lifecycle, and I rename the test to say so.